Several C# files in the client UI user controls carry using directives for namespaces they no longer use, such as the ControlHelper and Resources ones. They clutter the headers, raise IDE and compiler noise, and hide the real dependencies. Clean them out so each file imports only what it needs, with no change in behaviour.

This file imports Client.UI.ControlHelper and Cytanex.TimeSafeLeistungserfassung.Resources along with the namespaces it really uses: Interfaces, Common.Interfaces, Daten, Daten.Interfaces, Geschäftslogik, Dialoge and Properties. Probably nothing in the body refers to any type from those two namespaces any more, so they are dead imports. I'm doing the same sweep across the other user-control files. A few of those get more than a deletion: where a type is used through its members, a using static directive replaces the old namespace import.

The risk is a compile break. That happens if ControlHelper or Resources supplies an extension method or a type name that is only resolved through the import. So I still need to check for extension-method calls and unqualified resource names before I drop them. The test is simply that the solution builds with no new errors and no ambiguous references. Behaviour shouldn't change, so the existing tests only need to keep passing.